The quantity-by-brand form (Frm_tsjh_qnt_pp) is hard to maintain and does not hang together. Its control fields have generic names like button1, radioButton3 and comboColumn2. The layout code refers to the same controls by meaningful names such as Btn_Cancel, Rdb_Pp and the grid columns hzpch and rkrq. The constructor uses unclear member names, and some event wiring points at handler names that do not match the code. I want the form's fields, layout code and constructor to agree on one readable set of names, so the form builds and behaves as before.

Right now the form's field list declares controls as button1–4, radioButton1–4, groupBox1, label1–4, checkTextBox1–4, column1–5 and comboColumn1–3. Only Grid_bgd already has a real name. The layout code assigns and wires Btn_Cancel, Btn_OK, Rdb_Pp, btn_Help, B_Cx, Lab_Title and the columns hzpch, rkrq, ybcyh, zldm, sl, hyje and kczk. Because the declarations and the layout code use different names, they cannot both be right. I rename each field to the name the layout uses and keep its type, for example BaseRadioButton for Rdb_PiCi and DataGridViewComboBoxColumn for rkrq, ybcyh and zldm. That pairing has to be exact. The constructor fills ybcyh from the bgd rows' PCH values and zldm from the fp rows'. It writes the title into Lab_Title and toggles Rdb_PiCi from the stored setting. A type or name mismatch there would break the build or bind data to the wrong column.

In the constructor I replace the unclear members with components, InitializeComponent, sourceTable, firstRows and secondRows. I could alias the old names instead, but that would leave two vocabularies in one class. The string-table lookups stay as they are. In the layout code I point the clicks at btnCancel_Click, btnOK_Click, btnAddRow_Click and btnDeleteRow_Click. I also drop the CellClick, CellDoubleClick and FormClosed subscriptions. I still need to check that the code-behind defines those four handlers and no longer relies on the dropped ones. Any other file that touches these fields by their old names also needs a look.

A test should construct the form with a small table and two row sets. It should check that ybcyh and zldm receive the distinct PCH values of bgd and fp respectively. It should also check that Lab_Title includes both row counts and that Rdb_PiCi's Enabled follows the setting. Clicking OK and Cancel should still reach their handlers.